When article-category links are deleted, the articles concerned are never reindexed for search. The interceptor that runs after the delete loads those articles and then does nothing else with them. As a result, search keeps listing the articles under categories they no longer belong to. The index should be refreshed after such a delete so it drops the removed categories.

IndexArticleAfterDeleteRelation runs after article-category links are removed for one application. It gathers the ArticleIds from ArticleRelationModel and skips the work when there are none. Otherwise it calls _articleRepository.ListAllAsync with a ArticleQueryModel whose ListId holds those ids, then throws the result away. The fetch is done but its purpose is missing, so the search documents keep their stale category data. The class already holds _searchObjectArticleService, which has an IndexAsync taking an application id and a list of articles, so the fix is to hand the loaded list to it.

I queue the indexing with Hangfire's BackgroundJob.Enqueue instead of awaiting IndexAsync inline. The delete then does not wait on the search service. Hangfire serialises the expression's arguments, so the article list has to serialise cleanly, and the service has to resolve from the container on the job server. Both probably need a check. The existing guard still keeps empty id sets out of the queue. A test should delete a relation and confirm that a job is queued for exactly those articles under the same applicationId, and that nothing is queued when there are no ids.